The entity model now treats a product's idProduto and nfEmitente.idEmitente as non-nullable integers, and this form no longer builds against it. It should build again, and still fall back to the logged-in emitter when a note has no emitter.

Today the code coalesces both values with ?? 0. It does this when it builds each pedidoProdutoTemp from a note's products, and when it reads the emitter id for the note from nfEmitente. With those properties now plain int in the model, probably after a schema or model refresh, the ?? operator no longer applies to them and the build fails. The fix is to drop the coalescing and use the values directly. I am not adding casts to int? just to keep the old shape, because that would hide what the model actually says. The other coalesces, such as idProdutoClassificacao ?? 0 and qcom, stay as they are. Those properties are still nullable there.

The emitter fallback still works. FirstOrDefault over an int projection returns 0 when the note has no nfEmitente row, so the idEmitente == 0 check still falls through to ConfiguracaoOperador.EmitenteLogado. Other places that call .HasValue or .Value on these two properties probably need the same cleanup. A test should cover two cases. Products imported from a note must keep their idProduto. A note with no emitter row must resolve to the logged-in emitter's id.